The command that places a union on a pipe should keep building and behaving as before while shared connector-picking helpers are added to the project. The second pipe segment it creates must still be a real Revit plumbing pipe, so the pipe is split correctly around the union.

Right now CmdPlaceUnionsFitting creates the second pipe segment with an unqualified Pipe.Create. It relies on the file's imports to resolve Pipe to the Revit plumbing type. It then sets RBS_PIPE_DIAMETER_PARAM on the result and connects it. The project is gaining helpers that bring the name Pipe into scope in other forms, such as a Pipe property on the connector-picking class. Because of that, the bare name is probably ambiguous or may bind to the wrong thing.

I'll spell out Autodesk.Revit.DB.Plumbing.Pipe both in the declaration and in the Create call. Renaming the new property or adding an import alias would also work, but that would ripple into the other commands, while the fix here stays local. Other bare uses of Pipe in this file still need a look. The union test should pin this down. The picked pipe is replaced by two pipes, both at the old diameter of 0.36. The union sits at the midpoint with all its ends connected, and the end fittings stay joined.